The I900 fieldbus diagnostic dialogs set each read-only parameter control's layout by naming members of two different enum types: `ParameterControl.LayoutStyle` (LayoutDefault, LayoutNumeric) and `ParameterControlLayout` (ValueAboveCaption). The `LanrovelLayout` property is now driven by numeric layout codes, so these dialogs should set it that way. The plain fieldbus value controls, whether currently "default" or "numeric", should share one common layout, so the dialogs read the same way. Controls currently set to ValueAboveCaption should keep a layout of their own. The dialogs must still build and open cleanly in the designer.

Every fieldbus diagnostic control in these dialogs is set up the same way in `InitializeComponent`. It sets `AllowEdit = false`, assigns `LanrovelLayout`, applies resources and sets `Name` and `ParameterId` (for example "I2382:4" or "I2388:0"). Apart from each control's own name and `ParameterId`, only the layout line differs between controls. In this file most controls use `ParameterControl.LayoutStyle.LayoutDefault`, but `parameterControl0x2389Sub2` and `parameterControl0x2388Sub0` use `LayoutNumeric`. A sibling dialog uses yet another type, `ParameterControlLayout.ValueAboveCaption`. So the same property is being fed from two enum types. That is probably the root of the trouble, since `LanrovelLayout` now expects a numeric layout code instead.

I set the layout as an integer code directly in the designer code. These are designer-generated blocks, so I keep their shape exactly and change only the assigned value. The controls that were LayoutDefault and the ones that were LayoutNumeric all get code 3. The sibling dialog's ValueAboveCaption controls get code 11. I do not add a third enum or a conversion helper. That would bring back the very split between layout types that I am removing. The designer also serialises whatever the property's type is, so an int value stays stable when the form is saved again.

The edge case that matters is the former LayoutNumeric controls: 0x2389 sub 2 and 0x2388 sub 0 here, and 0x2349 sub 0 on the 0x2342/0x2348/0x2349 page. Putting them on the same code as the default ones is intended for consistency. Still, I want to check that code 3 renders their numeric values at least as well: alignment, unit and width. `resources.ApplyResources` still sets each control's size and position from the resx. If layout 3 needs more room than LayoutNumeric did, the stored sizes may need adjusting, and that still needs a look. I also need to confirm that 3 and 11 are codes the control actually recognises. An unknown value would probably fall back silently instead of failing.

The same substitution has to happen in every I900 fieldbus dialog that sets `LanrovelLayout`. That includes the 0x2342/0x2348/0x2349 page, the 0x234A page and the page with 0x2590/0x2382 sub 3 and sub 5. Otherwise the project keeps references to the enum members. I will search the add-in for any remaining `LayoutStyle.` or `ParameterControlLayout.` uses. Code outside the designer files that reads `LanrovelLayout` and compares it against enum members would break or misbehave the same way, so that needs checking too.

A test should pin down that each dialog builds, opens in the designer without errors and instantiates. The test should also assert, per control, the layout value each one ends up with: 3 for the plain value controls, including the three that were numeric, and 11 for the value-above-caption ones. It should also check that `AllowEdit` remains false and each `ParameterId` is unchanged. A quick visual check of the former numeric controls would catch any truncation from the shared layout.